The vehicle details panel can fail while filling in its buildings, capacity ("Holds Max") and "Production Per Hour" sections. It reads the vehicle's base level even when an active level is present and is the one that will be displayed. When the base level is missing, opening the panel probably throws instead of showing the active level's figures. The panel should show the active level's values whenever one exists, without ever needing the base level in that case.

In three places the panel starts by reading a value from `vehicle.Level`: `MaxCurrenciesStock` twice and `ProductionPerHour` once. It then overwrites that value from `vehicle.ActiveLevel` if an active level is set. The first read always dereferences `vehicle.Level`, even when its result is thrown away. So a vehicle with an `ActiveLevel` but a null `Level` probably hits a null reference there, although its display only ever depends on the active level. I want `vehicle.Level` touched only when there is no active level. The smallest way to get that is to choose the source in the initializer with a conditional on `vehicle.ActiveLevel != null`. Reordering the code or adding new null checks around each block would be more churn.

The existing `if (vehicle.ActiveLevel != null)` reassignment after each initializer becomes redundant, because it assigns the same value again. It is harmless, so I leave it to keep the change narrow. Displayed values stay the same for every vehicle that has a base level. When `ActiveLevel` is null the code still dereferences `vehicle.Level`, and whether that can be null there still needs a look. A test should check two cases. A vehicle with an active level and no base level should render all three sections from the active level's `MaxCurrenciesStock` and `ProductionPerHour` without an exception. A vehicle with only a base level should still show the base level's values.